Reaching for the achievement manager when no scene has one yet does not give a working manager. It should create one on demand that, once an achievement's condition is met, saves the unlock locally and reports it to the platform, logging no errors.

Code that reaches `AchievementManager.Instance` before any scene has placed a manager probably gets nothing usable. It may be null, or a bare component whose achievement definitions and platform link were never set up, since that setup likely happens in scene wiring. The fix belongs in the instance path. A lazily created manager must load the same definitions and connect to the social platform just as a scene-placed one does. Making every caller guard against a missing manager would spread the problem to each call site.

The test sets the `TEMP_PLACE_FIRST_OBJECT` condition and calls `CheckAccomplishAchievements` with no manager in any scene. It then checks three things: `ACHIEVEMENT_0` is saved as 1, the fake platform holds exactly "ach-0", and `Host.Errors` stays empty. The error check matters because an on-demand object can still throw or log on a missing reference while looking as if it worked. I also need to check that a later scene-placed manager does not leave two live instances.